In the two compression helpers, the MemoryStream that receives the deflated output is called memStreamUnCompressed, even though it ends up holding the compressed bytes. Anyone reading or maintaining this code is likely to think the stream carries the raw input, which makes the methods harder to follow and invites mistakes when they are edited. The variable names should describe what the streams actually hold. Behaviour must not change.

Both methods follow the same steps. The string overload first turns strInput into UTF-8 bytes, and the other overload starts from bytData. Each then creates a MemoryStream, wraps it in a DeflaterOutputStream using a Deflater at BEST_COMPRESSION, writes the input, closes the deflater stream, and calls ToArray on the MemoryStream. That MemoryStream is only ever the sink for deflated output. The uncompressed data lives in raw or bytData and never passes through it. So the name memStreamUnCompressed is simply wrong. It sits right beside stmCompressed, which makes the inconsistency stand out.

The fix is to rename the variable to memStreamCompressed in both methods, which matches stmCompressed and compressedBytes. A more structural cleanup is tempting, such as wrapping the streams in using blocks, pulling the repeated logic into a shared helper, or removing the unused compressedBytesStr and encoding locals. I'll leave those for another time so this stays a pure rename with no behavioural risk. The existing comment about calling Close before reading the array should stay accurate. The variable is local, so nothing outside these methods depends on its name. A round-trip test that compresses and then inflates both a string and a byte array, and checks the output matches the input, would confirm nothing shifted. An empty input would be worth including in that test.